The iSCSI uninstall helper has three problems. It decides whether an installed version is at or below the affected version by comparing the version strings as plain text, so multi-digit parts sort wrongly. While the install folder still exists it waits indefinitely, so a cancelled or failed uninstall leaves the service key set aside and never restored. Its command runner can hang if the child writes a lot of output. Version checks should be numeric, the wait bounded, and commands should always finish.

Right now `String.CompareOrdinal(version, ISSUE_VERSION)` ranks versions character by character, so a value like "10.0" sorts before "9.0" and the backup-and-restore path runs or is skipped for the wrong installs. Comparing `Version` objects fixes the ordering. I need to check what the registry value actually looks like, because `new Version` throws on strings that are not dotted numbers. The polling loop sleeps 3000 ms for as long as `Directory.Exists(intall)` is true. If the uninstaller is cancelled, fails, or leaves files behind, it never exits, and `copyTmpToNew` and `deleteTmp` never run. I will add a ten-minute deadline on `DateTime.UtcNow` next to the existing folder check, so the restore runs either when the folder is gone or when the time is up. I also have to update the comment that promises the restore only happens after the folder is removed.

`RunCmd` starts cmd, writes the command, and calls `WaitForExit` without reading anything. If stdout and stderr are redirected, which I still need to confirm in the start info, a full pipe blocks cmd and so blocks us too. Calling `BeginOutputReadLine` and `BeginErrorReadLine` before waiting drains both pipes. The BundleGUI process helpers follow the same pattern and need the same treatment, including one that reads stdout synchronously and never drains stderr. Tests should cover a version ordering where the ordinal and numeric comparisons disagree, exit from the wait loop when the folder persists, and a command with large stderr output that still returns.